`_IDocument.DataEntity` is typed as the generic `_IEntity` interface. Callers who need the concrete entity proxy have to cast every time. The property should return the concrete `CEntityProxy` type directly. The interface declaration and every class implementing it must agree on that type.

The `_IDocument` interface currently declares `DataEntity` as `_IEntity`. Both classes in this file implement it explicitly with `extern _IEntity _IDocument.DataEntity { get; }`. I am changing the interface member to `CEntityProxy`. In C# an explicit implementation has to match the interface signature exactly, so both implementations in this file must switch to `CEntityProxy` too. If they don't, the classes stop satisfying the interface and the build fails. The declarations are `extern`, so there is no body to rewrite, only the return type.

The SDK code that consumes these types now needs explicit interface casts in places. Examples are `(IEntity)entityProxy` passed to `CreateCEntityAccessAce`, `DeleteEncryption`, and `(IField)` assignments. This suggests the proxy types no longer convert implicitly where an interface is expected. Every call site that relies on `DataEntity` still needs checking, including code that assigned it to an `_IEntity` variable. A test should check that `DataEntity` on a document returns a `CEntityProxy` that can still be passed where `IEntity` is required.